The shared test helpers that get the ItemDrop of a prefab GameObject and the ZDO of a component are named plainly Drop and Zdo. These short names read like game members or actions. They also risk colliding with other extension methods or members that the tests need, such as upcoming assertions on a ZDO's data revision. I want the helpers renamed to names that say what they return. Every call site in the cooking-station, smelter and fireplace tests should use the new names, and the tests should behave exactly as before.

Today the test helper class defines two extension methods. Drop(this GameObject) returns the GameObject's ItemDrop component. Zdo(this Component) returns the ZDO from the component's ZNetView. The cooking-station tests call both everywhere. They call Drop when filling m_overCookedItem and the m_conversion entries. They call Zdo in the Slot helper, when seeding slot1 with Coal and slotstatus1 with 2, and in the float and int assertions on slot0. The smelter and fireplace helpers use Drop the same way.

The names are the problem. "Drop" reads like a verb, as if the item were being dropped, when it only fetches a component. "Zdo" is terse enough to probably clash with other names in scope. Nearby test work wants to read the ZDO's DataRevision on a chest, so a clearer, less collision-prone name helps now. I'll rename them to AsDrop and ZdoOf. Both names keep the extension-call shape, so each call site changes only in name. Both say what they return.

An alternative would be to drop the helpers and inline GetComponent<ItemDrop>() and GetComponent<ZNetView>().GetZDO() at each site. That bloats many lines, especially the conversion lists and the long run of queued and fuel assertions in the auto-processing test. Renaming keeps the call sites short. The bodies stay identical, including the null-conditional uses like fuel?.AsDrop() and from?.AsDrop(). The smelter helper relies on those when fuel or a conversion's input is null.

Every caller has to change at once, or the build fails. That means this file, the smelter helper and its assertions, the fireplace helper, and the feathers setup in the later auto-processing test. Any other users of Drop or Zdo across the tests still need a search. No test outcome should change: the same slot strings, statuses, float values of 6 and 8, and queued and fuel counts should hold. That they still pass is what this change needs to show.